In the sort page for foods, the constructor's local names don't match what they hold. The toolbar item that saves is called "ok", and each radio-style CheckBoxCell is called "actionBtn", although it is a table cell and not a button. Several other views and view models have the same problem: misleading or misspelled locals, fields and parameters. This is being cleaned up across the codebase. The page should read plainly and its behaviour should stay exactly as it is. The same sections, bindings and save command, with no visible or functional difference.

The constructor sets a SortViewModel as BindingContext. It adds a save ToolbarItem whose Command is bound to "SaveCommand". Then it loops twice, over FieldContainer and over DirectionContainer. Each pass builds a CheckBoxCell with radio images and CanChangeStateAutomatically off. The cell's BindingContext is set to the element, and Label, State (TwoWay) and ItemSelectedCommand are bound to it. The cell goes into SortBySection or SortDirSection. The code is correct. The names are the issue. "ok" says nothing about what the item does, and "actionBtn" suggests a button when the object is a cell in a TableSection. Anyone reading about single-choice behaviour has to look past that.

My plan is to rename "ok" to "saveItem" and "actionBtn" to "cell" in both loops. Each loop declares its own variable, so using "cell" twice causes no conflict. I considered pulling the two duplicated loop bodies into a helper that takes a container and a section. That is a structural change, though, and this pass across the project is only about names. The parallel renames elsewhere (result, _fridges, foodItem, layout, ResponsiveIsVacuum) follow the same rule. I'm leaving the odd spacing in "CanChangeStateAutomatically =false" and the trailing whitespace after the first loop's command binding alone, so the edit stays limited to renaming.

Edge cases are minimal because these are locals. No binding path strings change, so "SaveCommand", "Label", "State" and "ItemSelectedCommand" stay exactly as they are. The comment about CanChangeStateAutomatically does not mention the variable name, so it needs no edit. Nothing outside the constructor can refer to these locals. The renamed ResponsiveIsVacuum property in another view model is different: it is public and bindable. Any XAML binding to the old spelling probably needs updating too, and I'll search the project for "ResponsiveIsVaccum" to be sure.

There is nothing new to test. At most, a check that the page still builds two sections whose cells reflect the container states, and that tapping a cell still runs ItemSelectedCommand without toggling itself. A successful build plus a quick manual look at the sort page should be enough to confirm that behaviour is unchanged.